The dummy Kakao manager, used for offline and editor testing, has confusing field names that work against readers. A private constant holding the dummy friend's ID is named like an instance field. The integer unique user ID carries a "str" suffix, which implies it is a string. A loop variable for generated friend IDs has an odd spelling. Please rename these to match the project's naming conventions so the fake friend-list code reads clearly. Behaviour, returned data and IDs must stay exactly the same. This is part of a wider naming cleanup across the dummy and guest managers.

Right now `DummyKakaoManager` declares `private const long m_FrID = 998`. The `m_` prefix makes it look like a mutable member, not a constant. Next to it, `RESPONSE_DELAY_TIME` already uses upper snake case, so the constant should become `FRIEND_ID`. The field `int m_UniqueIDstr` holds an int. `Start` assigns it from `GL.Inst.GetUniqueUserID()`, takes `Mathf.Abs` of it and then passes it to `Convert.ToInt64`. The suffix misleads anyone reading that conversion into thinking a string is being parsed. Renaming it to `m_UniqueID` removes that confusion. In the friend-list builder, the loop local `frIid` is probably a typo for "friend id", so `friendID` is the clear choice.

I'm limiting this to renames. I'm not changing types, storing the ID as a long directly, or dropping the `Convert.ToInt64` call, even though the code hints those could be tidied. Any of those would mix behavioural risk into a cleanup that should be purely mechanical. For the same reason, the sign handling in `Start` stays as it is.

Every use has to move together. For the constant, that means the `user_id` entry and the `"Friend" + ...` nickname in `app_friends_info`. For the local, it means `user_id`, the `hased_talk_user_id` concatenation and the `NickName[...]` string inside the loop from 20 to 80. For the field, it means its declaration near `IsKakaoValid` and the three lines in `Start`. The dictionary keys, including the misspelled `hased_talk_user_id`, are part of the data contract that consumers read. They must stay untouched, and so must the literal `"hased_talk_user_id999"`. The members I'm renaming are private or local, so nothing outside this class should be affected, though a quick search is still worth doing. The same cleanup is happening in the guest and dummy network managers, for example `MyTotlaScore` becoming `MyTotalScore`. That one is a shared property and has to compile everywhere together.

A test, or a manual check in the editor, should confirm that the dummy friend data is identical before and after. The app friend should have `user_id` 998 and nickname "Friend998". The generated friends should have IDs 840 through 899 with matching hashed IDs and nicknames. `m_MyID` should still equal the absolute value of the unique user ID.